Other layouts of the program, such as reports and calculations for other foundation types, read soil values under their own names (Wb, Water_z, CastType, HeightLastLayer and others), and the soil model does not answer to those names. Those callers need to reach the same values without a second copy of the data.

The soil model holds its data under its own names: FormationLevel_z, IsWaterLevel_z, WaterLevel_z, eCastType and the CollectionSoilLayer list. Other layouts probably ask for the formation level as Wb, MasterOutBottomFloor or FoundationLevel_z, for the water flag as Water or IsWaterLevel, and for the cast type as CastType. I add read-only pass-through getters so that every name resolves to the one stored value and nothing can drift. Renaming the stored fields instead would break existing callers and probably serialized files. SoilColumnDefinition simply returns the model itself. HeightLastLayer has to cope with an empty layer list and gives 0 in that case rather than throwing.

A few values, namely GroundLevel_z, HAmbientAir, Smixt and Sci, have no counterpart in this model, so they become plain settable properties. The same aliasing goes into the layer model, the optimisation model and the model that holds the foundation, loads and soil models. Tests should pin down that each alias follows its source after a change, and that HeightLastLayer returns the last layer's H and returns 0 when there are no layers.